The grenade and side enums are spelled inconsistently across the app. One place says `Incendiary`, another says `Molotov`. One says `He`, another says `HeGrenade`. Sides appear as `T`/`CT` in some places and `Attack` elsewhere. The app does not build cleanly against one shared vocabulary. Settle on one set of names for grenades and teams and make every consumer use it. The radar glyphs and colours must look exactly as they do today.

GrenadeGeometry keys its colour table and its glyph-file switch on `GrenadeType.Incendiary`, and it chooses between "incgrenade" and "molotov" by comparing against `Side.T`. The `For` method passes `Side.CT` only to pick a file. The core enums now use `Molotov`/`HeGrenade` and `Terrorist`/`CounterTerrorist`, so these references have to follow. The fire grenade stays a single `Molotov` value, and side decides the glyph. I keep that arrangement: when the side is `Terrorist` the file is still "incgrenade", and otherwise it is "molotov". That is the same mapping as before, just with the new name. `For` still passes the CT side, so it keeps returning the molotov glyph. The colour #FFE0722C simply moves to the `Molotov` key. I also reword the comment to name `Side.CounterTerrorist`.

StatsPalette, StratSummary, SideSelectorControl and the pinned-strat widget need the same renames, and so do any remaining users of `Side.Attack`, `GrenadeType.He` or `RoundBuyType.Force`. A test should pin down three things: the glyph file name for `Molotov` on each side, the colour that `ColorOf(Molotov)` returns, and that `For(Molotov)` gives a non-empty geometry.